The guest screen configurator view wires its ReactiveUI bindings in an inconsistent style. Most `Bind` and `WhenAnyObservable` calls inside `WhenActivated`, and the `WhenActivated` call itself, start with an explicit `_ =` discard, while the neighbouring `BindCommand` calls do not. This makes the block noisy and harder to scan. It also clashes with the cleanup under way in the plugin, which removes redundant temporaries and leftover clutter. I want the view's activation code written in one plain, uniform style, with exactly the same bindings and exactly the same behaviour as today.

Today the view constructor calls `InitializeComponent` and then registers an activation block through `this.WhenActivated`, assigning the result to a discard. Inside that block it two-way binds the timeout text box, the plugin, web view, app, loyalty, bonus spend and bonus earn check boxes, and the subs text box. It binds the save-config, save-default, close and refresh-HTML commands to their buttons. It pipes the `IsExecuting` observables of three of those commands through `TrueToHiddenConverter` into the view's `Visibility`. Every subscription is tied to the activation's disposable via `DisposeWith`.

The only thing wrong is presentation. The `Bind` lines, the `WhenAnyObservable` chains and the outer `WhenActivated` all carry `_ =`, while the `BindCommand` lines beside them, which are just as chained into `DisposeWith`, do not. Reading the block, it looks as though two kinds of call need different treatment, and they do not. `DisposeWith` already hands ownership of each binding to the composite disposable, so no caller needs the returned value. The discards only say what is already true.

I could instead go the other way and add `_ =` to the `BindCommand` lines, so that every statement has a discard. That would give a consistent style too, but it makes the block heavier, and it runs against the rest of the cleanup. Elsewhere I am dropping temporaries like `template`, `bitmapImage`, `client` and `discounts` that only existed to be returned, an unused `setting` local, and a redundant `shouldStart` flag. So I am dropping the discards everywhere in this block, including in front of `WhenActivated`. Ignoring the returned `IDisposable` in a view constructor is the usual ReactiveUI idiom, because the view lives as long as the activation registration does.

There is one edge case. The discards may have been added to quiet an analyzer rule about unused expression values, and if the project's editorconfig or ruleset enforces that as a warning or error, removing them brings the diagnostics back. I still need to check the analyzer settings before settling on this. If such a rule is active, I should probably relax it for this pattern rather than keep the discards in only some places. Nothing about binding order, converters or lifetime changes: each call keeps the same arguments and the same `DisposeWith(disposable)` tail.

No other code in this view needs to change, and no XAML names are touched, so `AppSessionTimeout`, `PluginEnabled`, `SubsTextBox`, `ContinueButton` and the rest stay as they are. The edits in the other files are independent tidy-ups of the same kind, and none of them depends on this one.

Since behaviour should not change, the test is mostly a check that nothing regressed. The project should build without new warnings. Opening the configurator should still fill every field from the view model, and editing a field should still flow back. Each button should still run its command. While save-config, save-default or refresh-HTML is running, the view should still be hidden and then reappear. Deactivating the view should still tear down all the subscriptions.